The installer's own gestalt version is hard-coded as the literal 2 in several places. These include the install-mode decision logic and the preflight checks that validate a setup config. The log-forwarding filter also compares a casted severity against 0. When the gestalt is bumped, every copy has to be found and edited by hand, and missing one leaves the installer inconsistent. All these checks should follow one source of truth.

Today the action selection reads the installed gestalt from Daybreak.Core.Constants.InstalledGestalt, falling back to the legacy value. It then compares that value against a bare 2. Above 2 means FailOutdated. In uninstall mode, 2 or below means Uninstall. Otherwise, below 2 means Upgrade and equal to 2 means Repair. The preflight checks also test the setup config's Gestalt with a bare 2. Dawn.Constants.Gestalt already holds 2, so I replace every literal with it. Behaviour stays the same now, but a future bump becomes a single edit. In the preflight files I use the qualified Dawn.Constants to avoid ambiguity. I also rewrite the constant's doc comment to say what it actually means.

I keep the boundary semantics exactly: strictly greater fails, equal repairs, less upgrades. In the same pass, the WroteMessage handler's check of (int)a.Severity against 0 becomes a comparison against Lumberjack.Severity.Info. That is only equivalent if Info is the enum member with value 0, which I need to confirm. The downloader's concurrency limit of 12 also moves to Dawn.Constants.Network.MaxConcurrency, and I should confirm that it is 12. Tests should pin the action for installed gestalt 1, 2, 3 and null in each mode, and check that a config with gestalt 3 fails preflight.